The two public setters that choose which admin options the object works on, setopco and setuser, repeat the same normalising, dataobject choice and transaction binding, each with its own copy of the rule. Any fix to one can be missed in the other. I want that rule defined once, with the precedence spelled out, while callers see exactly the same behaviour as today.

Today setopco trims the operating company (null becomes empty), clears is_user, and picks d_admin_options_opco or d_admin_options. setuser does the mirror: it trims the user, clears is_opco, and picks d_admin_options_user or d_admin_options. Both then call of_settransobject with io_transactionobject and return 1. The two bodies differ only in which field is filled and which dataobject they pick, so the real rule, "a user's own values, else an operating company's, else the general options", is spread across two functions and never written down. I plan to move it into one private helper that takes both an opco and a user code. It normalises both, chooses the dataobject with user first, then opco, then the general one, and binds the transaction. The two public functions become one-line calls that pass an empty string for the other argument. I keep their names and PBFunction attributes, because callers reach them by name.

Because each setter still passes empty for the other field, the effective results do not change. setopco leaves is_user empty, and setuser leaves is_opco empty with the general fallback. Null and whitespace-only input still collapse to empty and select d_admin_options. Tests should pin this down: each setter with a value, with null and with blanks should produce the same dataobject and field values as before, and the other field should be cleared.